The AU480_New analyzer driver does not answer host queries. When the analyzer sends a query frame (one starting with "R "), the driver treats it like a result frame: it stores it and acknowledges it, but never sends the order back. The older AU480 driver does answer these queries, so an analyzer switched to AU480_New stops getting its worklist. AU480_New should answer a query with the seeded order (patient name and assays) in the same reply format AU480 uses. Result frames should keep being handled as they are now.

In port_received, every complete frame goes to Insert. The driver then clears msg and calls SendACK, and it makes no distinction between frame types. A query frame arrives in msg as hex pairs beginning "02 52 20", which is STX, 'R', space. It is therefore handed to Insert as if it held results, and the analyzer gets only an ACK where it expects an order. The class already has a sendOrder path, and AU480 probably answers queries through the same kind of path. So the smallest fix is a branch at the point where the complete frame is dispatched. If msg starts with "02 52 20", it goes to sendOrder. Anything else keeps the existing Insert, clear and ACK sequence. I would rather not rework how frames are assembled or how Insert parses them. In the query branch this spot neither clears msg nor sends an ACK, so I still need to check that sendOrder resets the buffer and writes its own reply. Otherwise the next frame would be appended to a stale buffer. I will update the summary comment on port_received to mention the query route.

The test should run a result frame ('D ') first and then a query. The reply is expected to be "S " plus the echoed query header, then "EM00000", the name left-padded into 20 characters, and each assay as three digits ("7" becomes "007"), ending with ETX. The sample number is cut to the width the preceding 'D ' frame had, which is why the result frame comes first. The test also asserts that the two results were still recorded as observations.

The shared Gaps.AckUntilEot helper has a problem too. It counts ENQ and '\n' as the points where the program expects an ACK. ASTM frames end with ETX or ETB, and records are separated by '\r', so counting newlines does not match frame ends. The helper should count ENQ, ETX and ETB, and its doc comment should say so.